When a monster wanders at random, the first path block is never chosen as its target. A map with only one path block throws an out-of-range error. Every path block should be a possible wander target for every monster type.

In MotionsRobotGeneral's Random state, when the track mode is pathSearchOnFoot, the target comes from UnityEngine.Random.Range(1, allPathBlockList.Count). The int overload excludes the upper bound, so only indices 1 to Count-1 can come out, and entry 0 is never picked. With a single entry the range is empty, Unity returns the lower bound 1, and indexing allPathBlockList throws. The comment even states that at least two entries are needed. I can see no reason to treat entry 0 as special. I should still check that nothing relies on it being excluded, such as a spawn or home block.

The fix is to start the range at 0, so every index from 0 to Count-1 is possible and a one-entry list gives index 0. The same off-by-one appears in the other motion scripts, including the suicide, waste-cleaner, assault, cinder and statue classes, so I am updating them all together. An empty list still gives index 0 and throws, and that still needs a look. A test should pin down that a one-block list yields index 0 and that index 0 appears over many draws.